The interlude controller still raises scene events with the old single-argument SceneEvent constructor and the removed SceneEvent.ID.SCENE_LOADED value. It no longer matches the reworked scene event model and does not compile. Interlude scenes should announce their start in the same type-plus-scene form that listeners now expect.

Right now InterludeController queues `new SceneEvent(SceneEvent.ID.SCENE_LOADED)` in two places. One is after `LoadActionSequence` in the branch that loads a scene by `sceneId`. The other is at the end of the method that, according to its own comment, causes SCENE_LOADED to be queued twice when called from Initialize. SceneEvent now takes an int type and an int id. The type comes from SceneEventType, and the id from SceneType, whose values are build indices except for ENDING_SCENE. So a "loaded" event maps to SCENE_START with INTERLUDE_SCENE. I cast both enums to int, the same way UserInterfaceController now compares `e.type` and `e.id`.

I keep the double queueing as it is, since changing it is outside this migration. Listeners that subscribed to the old SCENE_LOADED value probably need a look too, so they can match SCENE_START plus INTERLUDE_SCENE. A test should check that an interlude start raises an event with exactly that type and id pair.